The square test scene in SearchFrames always paints a fixed mid-grey backdrop (128). Some object-search tests need the same black-and-red square placed on a different background, for example to check what search does when the backdrop changes. Today they would have to duplicate the scene builder.

SquareScene builds a 200x100 frame filled with 128,128,128 grey. It draws a 30x30 black square with a 15x15 red core at SquareX/SquareY, and returns that frame with a sample cut from the square. The grey is hard-coded. A test that wants the identical square on another backdrop would have to copy the whole builder, and the two copies could drift apart. I add an optional byte parameter, named background and defaulting to 128, and use it for all three channels. Every existing call such as SquareScene() keeps producing the same frame.

The square, the core and the template picture stay as they are. Only the surrounding fill changes, so coordinates and hit positions stay valid across backdrops. A test should probably build two scenes with different backgrounds, perhaps as an empty reference frame plus a changed one, and check that search still finds the square at the known position.